The ZALVERO feed-and-speed material list is shared across every strategy instance. Whichever instance loads it first fixes its contents. That instance's assembly decides what goes in, and so does the major-group-only setting it used. Other instances, and later calls with a different major-group setting, get a stale list. Each instance should reflect its own assembly, and changing the major-group setting should give a correct list.

Today the backing field for FeedSpeedMaterialsDescriptions is static. Its own comment says it is built once and shared by every instance, whichever assembly or major-group flag asked first. LoadMaterials stores showMajorMatGroupOnly in _showMajorMatGroupOnly and then reads FeedSpeedMaterialsDescriptions. The getter probably builds the list lazily using that flag and the instance's assembly. Once the list is populated, a second instance or a flipped flag never triggers a rebuild. I could keep the static and key it by assembly and flag, but a per-instance field is simpler and matches how each strategy is tied to one assembly.

So I make the field an instance field. In LoadMaterials, before storing the new flag, I compare it with the stored one. If they differ, I set FeedSpeedMaterialsDescriptions to null so the next read rebuilds it. The setter still needs a look to confirm it accepts null and that the getter rebuilds on null. The comments change to say "cached" rather than "shared". The filtering by supportedGroups still makes a new list each call, so the cache is never mutated. Tests should cover two instances with different assemblies getting distinct lists, toggling the flag on one instance changing the result, and repeated calls with the same flag reusing the cache.